A robot that sends an order, asks for data, or waits for any other answer from the terminal can freeze for good. The answer is delivered on the interface thread, and that thread gets stuck behind the lock the running robot holds on its context. The robot's waits need to stop blocking the interface, so the answer can arrive and the robot can carry on.

In this context class every request that needs an answer from the terminal posts a callback, then calls wait.WaitOne() with no timeout until the callback calls wait.Set(). The order-sending path works this way, and so do the other request methods, including both branches of the conditional method. The comment in the order path already admits the thread waits forever if the callback never fires. The callback runs on the interface thread. That thread's bar and view-buffer updates take a lock on this context, and the robot's run probably holds that same lock, from TradeRobotExecutor. So the robot waits for the interface, and the interface waits for the lock the robot holds: a deadlock.

I'll send every one of these waits through a single helper. It checks Monitor.IsEntered(this), exits the monitor if this thread holds it, waits, and enters it again afterwards. Calls made without the lock behave exactly as before. One catch: Monitor.Exit releases only one level of entry, so a nested hold would still deadlock. The other catch is that robot state may change while the lock is down. A test should hold the lock, issue a request answered on another thread that also needs the lock, and check that the request returns and that the lock is held again afterwards.